The SuperGatlingPumpkin interop wrapper lacks the static storage for its native method handles, so GetBulletType, TakeDamage, ReplaceSprite, FixedUpdate and the constructor have nothing to resolve or call through. The class should build and dispatch these calls into native code, matching the other plant wrappers.

Like its siblings, this wrapper probably resolves native method handles by metadata token in its static constructor and has each method body invoke through the matching handle. Those handles need class-level storage, and none is declared for this class, so the references probably do not resolve and the file fails to build. The same gap shows up in TowerNut, ScaredyNut, KelpNut, SeaNut, BedRockTallNut, UltimateCactus and ThreeMine, so I am fixing them as one pass.

I will use private static readonly IntPtr fields rather than a lookup table or instance fields. That matches the convention across these wrappers, keeps each handle assigned once during type initialisation, and keeps call sites cheap. Each name must exactly match the spelling the rest of the class uses, including the long TakeDamage signature suffix and the constructor entry. A successful build checks that. A runtime test should confirm that each handle is non-zero after type initialisation and that a call like GetBulletType reaches native code.